In the Coin script, the two private fields that drive the coin's bobbing motion are called `_a` and `_y`, which say nothing about their purpose. Give them descriptive names so the float animation is easy to read and maintain. The coin's behaviour must not change.

`Coin` keeps two private floats. `_y` records `transform.position.y` in `Start`. `_a` grows by `Time.deltaTime*2f` each frame in `Update`. The coin's height is set to `_y + Mathf.Sin(_a) * 0.125f` while it spins around z. So `_a` is really the phase of the sine wave and `_y` is the resting height captured at start. I'll name them `phase` and `startY`. I'm not extracting constants or restructuring `Update`, because the aim is readability without touching the motion.

Both fields are private and unserialized, so renaming them can't break prefab data or other scripts. Only the declarations, the assignment in `Start` and the three uses in `Update` change. The public `addMoney` keeps its name so inspector values and callers stay intact. This follows the same kind of naming cleanup as `countobject` and `FPS_DoorTrigger`. No new test is needed. A quick play-mode check that coins still bob and spin as before is enough.